Two fiscal driver problems need fixing. A percentage discount given to printRecItemEx is not turned into a discount amount, so the item prints with no discount. Separately, the print flag on the saved payment info stays stale when an existing record is reused, so printing can follow an earlier request.

In printRecItemEx the perDisc argument is logged but the item logic works only from sumDisc. A caller that sends a percentage with sumDisc at zero gets no discount. The simplest correction is to compute the amount right after the log call, as price times qty times perDisc over 100, and assign it to sumDisc when perDisc is non-zero. Everything that follows, including the return-sign handling, then uses one value. This means a non-zero perDisc overrides any sumDisc passed alongside it. I should check that callers never send both.

In the payment code, lastPaymentInfo gets Print = print only when a new object is built. A reused instance keeps its old flag, so I set Print every time, before the RelatedReceiptId branch. Tests should cover a percentage-only discount, the case where sumDisc is nonzero and perDisc is zero (it must stay as passed), and reuse of lastPaymentInfo across calls with different print values.